Calling Stop on the button interface manager does not reliably end the mission thread while missions are still queued; it keeps programming devices from the queue. Stop should end mission processing promptly, letting at most the mission already under way finish, so shutdown does not keep writing to devices.

Today MissionThread waits on an array that holds m_evtLaunchDevices first and m_evtQuit second, and keeps looping while WaitAny returns 0. When several handles are signalled, WaitAny reports the lowest index. If the launch event is signalled again each time a mission is taken from a non-empty queue, which is probably what happens, then launch wins every time even after quit is set. The thread drains the whole queue before it sees quit.

The smallest fix is to put m_evtQuit at index 0 and keep looping only while WaitAny returns 1. Quit then wins any tie. I could instead check the quit event inside the loop body, but that adds a second check in another place. Reordering keeps a single exit condition. The doc comment needs updating to say quit is now index 0. A mission already being programmed when Stop is called still finishes. So a test should queue many missions, call Stop, wait briefly, and assert that at most one was programmed.